In the Java-to-C++ converter, a `final` local object variable comes out as a const object rather than a const pointer. A non-functional anonymous class that uses an enclosing local object variable calls it with `.` instead of `->`. Both need to produce correct pointer code so the converted C++ compiles and behaves like the Java.

For a final local with an initializer, the declaration conversion puts "const " in front of the whole declaration. For an object type that C++ maps to a pointer, this yields `const Counter *counter`, where the object is constant and the pointer is not. Java's final means the reference never changes, so the const belongs after the star. When cppType ends with "*", I'll put the prefix on the declarator side through Declare, so the output reads `Counter *const counter`. Primitives keep the existing form, `const int limit = 3;`.

Anonymous classes are converted to C++ in ConvertAnonymousClasses before the block's lines are walked. At that point the local variables have not been recorded yet, so inside the class `counter` has no known type and its member call is not converted to `->`. I'll keep the JavaTypeDeclaration under its token and convert it only when the token line is reached. By then data.VariableTypes holds the locals declared before it, and I'll copy them into a new EnclosingVariables field. The conversion data builder then merges these in, and the class's own fields win when a name is shared. The test should check the const pointer, the const int, and `counter->increment();`.